Party kinds currently carry no information about how many cards go to the board and to each player. Every table therefore probably has to assume hold'em. Variants such as Omaha need their own counts. When the server reply leaves them out, the counts should fall back to hold'em's 5 board cards and 2 per player.

PartyData is built from an XElement and reads Type, short and full descriptions and PicID. The full description falls back to the short one, and PicID falls back to the lowercased type name. Nothing describes the deal. Whatever lays out the board and the hands probably hardcodes 5 common and 2 private cards, which breaks for any party kind that deals differently. The fix belongs with the other per-kind metadata. I read COMMON_CARDS and PRIVATE_CARDS through GetIntAttr, using the same default-value pattern as the existing attributes. The defaults are 5 and 2, so replies that omit the attributes keep today's hold'em behaviour.

The callers that currently assume fixed counts still need a look. Card slot creation and hand display should use the party's values. Zero or odd values from the server are not validated here. Tests should check that an element without the attributes yields 5 and 2, and that explicit values such as 4 private cards are honoured.